The custom add and remove accessors for the StartWork event implement a lock-free compare-and-swap loop, but the local holding the snapshot is called `tempVar`. That name says nothing about its role, so a reader has to work out the retry logic from scratch. Give that local a name that states its purpose, with no change in behaviour.

Both accessors read `this.startWork` into `oldValue`, then loop. Each pass copies `oldValue` into `tempVar`, builds a new delegate with `Delegate.Combine` (or `Delegate.Remove`) from that snapshot, and calls `Interlocked.CompareExchange` with `tempVar` as the comparand. The loop repeats while the value returned differs from `tempVar`, which means another thread changed the field in between. So `tempVar` is not temporary scratch at all. It is the value we expect the field still to hold, and the whole correctness of the loop depends on it. Calling it `expected` matches how compare-and-swap is usually described, and it makes the `while (oldValue != expected)` condition read as intended. I considered collapsing the two locals into one, but keeping `oldValue` (the observed value) separate from the expected snapshot makes the retry easier to follow, so I only rename.

The rename has to be applied consistently in both add and remove. It touches the declaration, the assignment, the Combine or Remove argument, the comparand and the loop condition. The comments above each block already describe the retry, so they stay as they are. Nothing outside these accessors refers to a local, so no other code needs updating. Existing tests of subscribing and unsubscribing, including under concurrency, should pass unchanged. A focused test could still pin down that handlers added from several threads all fire and that removal leaves none behind.